Bilingual package export and import no longer fit the project's current document model. The code still uses the old document-type table, a single translation environment and the old record's status event. It also reads and writes package metadata as if it were the project's record. Export and import should work against the current model again. The package's metadata file must keep its existing older layout so packages stay readable. Imported documents should get the right working folder and the environment for their target language. Their names must also not clash with existing documents that differ only in letter case.

The alias at the top already points TranslationDocInfo at ProjectTranslationDocumentInfo, but the rest of the file was written for the older record. Export looks up the working directory through RentaZoApp.Instance.WindowManager.DocumentTypeMappingTable keyed by DocumentInfo.DocumentType. It builds the package's XML record with TranslationDocInfo.CreateNew() and copies tdd.Version into it. Import deserializes the extracted XML straight into TranslationDocInfo, takes projectDocument.TranslationEnvironment as if a project had one environment, and hooks docInfo.StatusChanged. None of this matches the current record, and the package file's layout is the older one, so deserializing into the new type is wrong even if it compiled.

I want two record types in this file, kept apart. The package keeps its older layout, so I alias RentaZo.Migration.Document.LegacyTranslationDocInfo as PackageDocInfo. Export fills a new PackageDocInfo and lets it keep its own layout Version (2) rather than copying tdd.Version. The project record's version describes a different layout, and writing it into the package would mislabel the file. On import I deserialize into PackageDocInfo and set its SourceFilePath from its Name, as the older code did later on the record. Then I hand it to ConverterFactory.ConvertProjectTranslationInfo with the project's Documents folder and the working directory. I could copy the fields by hand into a new project record here. But the migration already knows how an older record becomes a current one, and a second copy of that mapping would drift.

The document-type lookups move to AppBase.Instance.DocTypeManager.GetDocumentTypeMapping. On export I key it by tdd.GetDocType().ToTypeName(), so each document uses its own type's working directory. On import the type is known up front, so typeof(TranslationDocument).ToTypeName() serves, before any record exists. OnNewDocument now takes docInfo.GetDocType() instead of the static DocumentInfo.DocumentType. The environment comes from projectDocument.TranslationEnvironments[docInfo.TargetLangCode]. I still need to check what that indexer does when the package's target language has no environment in the project. If it throws, the import's existing failure path catches it at least. The StatusChanged registration goes away because the current record reads its document's statistics directly. I leave a short note there rather than silently dropping the line.

UniqueDocumentName used TranslationInfos.Contains(newName), which matched the old string-keyed collection. I now check the records' Name, comparing lowercase forms under the invariant culture. Names that differ only in case would collide on a case-insensitive file system, so treating them as equal is what the loop should guard against. The suffix scheme with addnum stays as it is. As the existing comment says, the files on disk keep the packaged name. Only the document name is made unique.

I also need to look at a few things elsewhere. Does the converter create the per-document folder under Documents, or must I create it? Does it move or copy the unpacked files out of the working directory that doc.OnOpenDocument later reads from? The companion file gets the same TranslationDocInfo alias and the LanguageCodeMapper and Language usings, probably for the same model switch. I'll confirm it builds against the converted record.

A test should round-trip a project document through export and import. It should check that the package XML deserializes as the older record with Version 2 and that the imported record carries the counts and SourceFilePath. The imported document should get the environment for its target language. Importing a document whose name differs from an existing one only by case should produce a suffixed name. A project missing the target language's environment needs a case pinned down too.